The report viewer page picks which dataset to load for a report using bare numbers (2, 3, 4, 6) in its switch statements, and this happens in two places. Nothing in the code says which report each number means. The report types are already defined by name in the shared report metadata, so the page should branch on those names instead. The goal is that readers can see which report each branch serves, and that the page cannot quietly drift away from the shared definition. Which data each report loads and binds must not change.

The page has two switch statements that dispatch on a report identifier. One appears to run the initial load and the other a later refresh or rebind. Each has the same set of branches. A branch builds a typed data table from dsReportsLANVOVEX, fills it through the matching table adapter, and assigns it to CrystalReportViewer1.ReportSource. Branches 2, 3, 4 and 6 are keyed by integer literals. The second switch has comments such as "Open and late work orders", "Contractors for the client", "Quantities" and "Canceled work orders". Those comments are the only hint of what the numbers mean, and the first switch has no comments at all.

The real problem is duplication of meaning, not wrong behaviour. ReportInfo.ReportTypes already names these reports: OpenLateWorkOrder, RelatedOrganization, InventorySummary and CanceledOrders. The page repeats their values by hand. If someone renumbers or inserts a member in that enum, the page keeps routing by the old numbers. Nothing fails at compile time. The wrong dataset would simply appear under a report's title. Reading the code today also means cross-referencing the enum to learn that 3 is the related-organization report.

My plan is to replace each literal label with the enum member cast to int, for example (int)ReportInfo.ReportTypes.OpenLateWorkOrder. The switch expression stays an int, so I don't need to touch how the identifier is read or passed into the page. A cast enum constant is a valid constant case label in C#, so this compiles cleanly. I could convert the switch subject to the enum type instead. That would mean changing whatever variable feeds the switch in both places, and probably checking how that value is parsed from the request. It's a wider edit for the same readability gain, so I'll keep the int and cast the labels.

The main thing to get right is the mapping. It must be value-for-value, or the change alters behaviour. I need to confirm in the enum that OpenLateWorkOrder is 2, RelatedOrganization is 3, InventorySummary is 4 and CanceledOrders is 6. That matters most if the enum relies on implicit numbering instead of explicit values. Some names don't obviously match their branch comments. RelatedOrganization is commented as contractors for the client, and InventorySummary as quantities while it loads TableWorkOrdersDataTable. So I'll check against the numbers, not the names. If two members share a value, the compiler reports duplicate case labels. That would at least surface the mistake.

Both switch statements have to change together, so the two paths stay in step. The branch that binds dtInventoryBalance and the one that produces dtLogReport keep their current labels in this pass. Whatever they use now still needs a look, and they could be moved to named members later for consistency. The bodies of every branch, the adapters, and the fill calls stay exactly as they are.

A useful test drives the page, or the dispatch logic if it can be isolated, with each report identifier 2, 3, 4 and 6. It should assert that the report source ends up as the expected typed table: TableWorkOrdersDataTable for open/late orders and for the summary, TableOrganizationDataTable for the related organization, and TableCanceledWoDataTable for canceled orders. It should do this for both switch paths. A small guard test that pins the numeric values of those four enum members would also catch a future renumbering that breaks report links stored elsewhere.